The patient tab misbehaves in several places. A patient that cannot be loaded when the tab is first built crashes instead of closing the tab. The birthday check fails for birth dates without month or day, and probably for 29 February outside leap years. After editing and activating an insurer, no insurer row shows as active. The searches for the last consultation service and the last given service ignore an enrolment inside the date's quarter, so they count services dated before it. All of this should behave correctly, because the billing checks rely on these searches.

Start with loading. When the patient lookup throws ArgumentException, the catch calls host.CloseTabPage(this). That load also runs from the constructor, and at that point SetTabbedContentHost has not run, so host is null and the error path itself throws. I'll make that call null-tolerant. Then, in SetTabbedContentHost, I close the tab right away if patient is still null. That way a failed first load still ends with a closed tab once a host exists, and I don't have to restructure the constructor. HeaderText reads Patient.NameVornameMitTitel, so any code that touches the header before the close needs a look.

The birthday flag builds new IntDate(heute.Year, month, day) and compares it with today. A birth date that lacks month or day, or 29 February in a common year, probably gives an invalid date or an exception there. Comparing heute.Month and heute.Day directly with the birth date's parts avoids building a date at all. A birth date with 0 as month or day can then never match, which is the right answer.

In the insurer edit, the code sets ktVm.AktiverKostenträger = true and only then resets every row in KostenträgerListe to false. That reset includes the row just marked, so after saving nothing is active, even though SaveAktiveKasse stored it. The fix is only to swap the order: reset all rows, then mark the edited one. The old comment describes the wrong order as intended and has to go.

The two "last service" searches walk Behandungsverlauf newest first. They skip every entry with SortDatum > quartalStart and then look at the quarter's Scheine. An enrolment dated inside the quarter sorts ahead of that quarter's forms, so the skip drops it, and the search carries on through the whole quarter and into earlier ones as if no enrolment existed. Stopping at the enrolment itself would be wrong, because the forms it has to inspect come after it in the list. So I remember the first enrolment with quartalStart < SortDatum <= datum and keep going. I accept a service only if its date is on or after that enrolment. Once an enrolment has been seen, the first entry dated before quartalStart ends the search with IntDate.Null.

Some edge cases need care. An enrolment later than datum must not count, and the upper bound handles that. An enrolment exactly on quartalStart is not caught by the new branch and goes through whatever handling already follows. The added date check compares against IntDate.Null when there is no enrolment, so I still need to confirm that IntDate.Null orders below every real date and the comparison is a no-op then. I use the same logic in both methods, one keyed on IstGesprächsleistung and one on the exact gnr. In GetAnzahlLeistungen I only rename von and bis to datumVon and datumBis and update the summary text. Behaviour stays the same, but callers that pass these as named arguments need checking.

Tests should cover several cases. A constructor load that fails with no host must not throw, and the tab must close once a host is set. Birthday checks need a birth date with a zero day and one on 29 February. After an insurer edit, exactly the edited row should be active. For both searches: with an enrolment mid-quarter, a service after it is found, a service before it in the same quarter is not, and a service in the previous quarter is not. With no enrolment, or only one after datum, the results must match today's.